The menu tests need to boot the game as a player in another system language would, and then restart it on the same saved data. The test helper cannot do either well today. It cannot set the system language. A restart keeps the rewarded-video ad object from the previous run, which a fresh process would not have. Its click also flips check buttons itself, which no longer matches a real click. Tests should be able to choose the language, get the main menu view easily, and click the way a player does.

Today `Clean` resets the engine loop, disposes the game, clears the `PlayerPrefsServices` and `EventManager` singletons and points `persistentDataPath` at a folder. It leaves `Application.systemLanguage` alone, so every boot runs in whatever language the previous test left behind. It also leaves the static `_instance` of `AnyThinkAds.Api.ATRewardedVideo` in place, so a second `Start` on the same data path reuses an ad object from the earlier game. That object may hold callbacks into disposed components. A real restart begins with none of this. I clear that field by reflection, the same way the other singletons are cleared. I also give `Clean` and `Start` a `language` parameter that defaults to English and assign it to `Application.systemLanguage`. The settings test can then boot in German, switch the language, and check that the choice survives a restart on the same folder.

`Click` currently toggles a check button's `selected` and calls `onChanged` before `onClick`. The command-line driver is being reduced to a plain `onClick.Call()`, and its help text now says a check button toggles on click. So the toggling is probably done by the button's own click handling now, which I should confirm. If it is, the helper's own flip would toggle twice and leave the button where it started. `Click` should just call `onClick` and advance one frame.

Tests keep reaching for the main menu's view, so I add a `Menu` shortcut to the `MainUIComponent`'s `mainView`. The tests should pin down several things. Audio and vibration switches flip once per click. The language toggles between the system language and English and back. The name and the settings persist across a restart. A restart under the same language shows the same localized labels.